When a file is opened, the cleanup of blank new-document tabs decides whether to close each tab by looking at the active editor, not at the editor in that tab. Because of this, an edited new document can be closed, and an unchanged one can be left open, depending on which tab happens to be active. Opening a file should close only the new documents that are themselves unchanged and unnamed. Edited work must stay open, and no prompt should appear.

The loop walks documentTabs.Tabs backwards from Count - 1 so that closing a tab does not shift the indexes still to visit. The condition inside it, though, reads ActiveEditor.IsChanged and ActiveEditor.FileName. So on every pass it tests the same editor, whichever one is active. If the active tab is an untouched new document, every tab passes the test and goes to HandleTabClosing, including one the user has edited. If the active tab is edited or named, nothing closes.

I'll test each tab's own editor instead. I take it from documentTabs.Tabs[i].Tag with a pattern match to ConfigEditor. Any tab whose Tag isn't a ConfigEditor is simply skipped rather than throwing. The backwards walk stays as it is, and the comment gets updated to match.

A test should set up two new documents, mark the second as edited, and select the first before opening a project. It should assert that no dialog appears, that the tabs end up as the edited editor followed by the newly opened one, and that the edited editor still has IsChanged set.